The chart window's channel list does not reflect the saved channel selection correctly. Each row's check mark should show whether that channel's bit is set in ptSelect, for example 5 meaning rows 0 and 2 checked and row 1 not. This should hold both when the window first fills the list and when it refreshes.

Both places that fill DataGridView1 loop over rows 0 to Graph_display. Each puts `ptSelect And (2 ^ i)` into column 0. That result is a number, not a yes/no value. With ptSelect = 5, row 0 gets 1, row 1 gets 0 and row 2 gets 4. Column 0 is meant as a check mark, and it probably expects a Boolean. Values like 4 may then fail to format or show the wrong state, while only 1 or 0 happen to look right. The root cause is that the bit mask result goes straight into the cell without being turned into true or false.

I'll compare the masked value with zero, so every set bit gives True whatever its weight. CBool would also work, but `<> 0` states the intent plainly. The same line appears in both routines, so both need the fix, along with the comment that describes the old numeric values. A test should set ptSelect = 5 and check that rows 0 and 2 are True and row 1 is False in both fill paths.